The event-raising code in this data control casts `this` to `object` before passing it as the sender to `Changed` and `PropertyChanged`. The cast is redundant noise that hides intent and makes the code harder to read. It should go, leaving behaviour unchanged, consistent with the cleanup in sibling controls.

Right now `OnChanged`, `OnPropertyChanged` and the tier-button raiser all pass `(object)this` as the sender. `EventHandler` and `PropertyChangedEventHandler` both take `object sender`, and the control is a reference type, so the conversion is implicit anyway. The explicit cast compiles to nothing different. It is redundant clutter that analyzers flag and readers stumble over. Removing it is a pure readability change. The null-conditional `?.Invoke` in the expression-bodied helpers and the explicit null check in the tier raiser stay exactly as they are.

I am not going further here, for example by merging the two raising styles or switching the tier raiser to `EventArgs.Empty`. That would change more than the cast, and I want this pass to be mechanical. The same cast appears in the neighbouring data controls and elsewhere. I am cleaning those in the same sweep so the codebase stays consistent. There is no new behaviour to test. Existing handlers should still receive this control as the sender, and the build should compile with no overload-resolution surprises.